Frequency units are named inconsistently across the forms (KHz/MHz here, Freq_Hz elsewhere, an enMeasUnit.MHZ in another place), so the code no longer agrees on one set. A saved FreqMeasUnits value of 0 should mean Hz and anything else kHz, matching the add-to-memory dialog.

Right now the settings loader reads FreqMeasUnits inside a try with an empty catch, defaulting to 0. It maps 0 to FreqUnits.KHz and any other value to FreqUnits.MHz. The rest of the code works in Hz and kHz. OpenSaveToMemForm sends 0 for Hz and 1 for kHz, and the notch handlers scale by 0.001 in the larger mode. So this one spot disagrees with the others about both the names and the meaning of the stored value. I'll move everything onto one FreqUnits with Hz and kHz. It probably lives as a nested type in Form1, which is why I import it with using static MiraLin.Form1. That lets the short names resolve. I'm also dropping the LaMarvin ColorPicker import, which this file no longer needs.

The mapping stays a single equality test, so negatives and out-of-range values still fall to kHz. A missing key still lands on Hz through the default. The comment has to be updated with it. Other forms need the same renames, including Freq_Hz to Hz and enMeasUnit.MHZ to FreqUnits.kHz, and every comparison still needs checking. A test should check these cases: stored 0 gives Hz; stored 1 and -1 give kHz; an absent setting gives Hz.